When I cancel while a project group is converting, the remaining projects in the group still get converted. The group conversion should stop at the cancelled project and tell me it was cancelled. The cancel state must still be cleared afterwards so later conversions run normally.

The single-project conversion routine always clears App.ConversionCancelled in its finally block. The existing comment already admits the consequence: when ConvertProjectGroup checks the flag after a project returns, it always reads false, so its cancel branch can never run and the group carries on. The routine already has an inGroup flag, so I can make the reset depend on it. A standalone project still clears the flag itself. A project running inside a group leaves the flag set for the group loop to see.

That moves the reset job to ConvertProjectGroup. In its cancel branch it has to clear the flag before showing "The group conversion was cancelled." and returning, or the next conversion would start already cancelled. I should check that no other exit from the group loop leaves the flag set. I could have the project routine return a result value instead, but that changes its signature for every caller, while the flag is already the shared signal. A test should cancel the middle project of a group and check three things: later projects are skipped, the message appears, and the flag is false afterwards. A second test should cancel a single project and confirm the flag is still cleared.